The VM bandwidth usage report is a widget that reloads itself by script, yet it renders as a full page with the layout. There is also no page that hosts it: nothing carries the VM's id or gives the widget a container to reload into. The report should come back as a bare fragment when a script asks for it. The VM's bandwidth page should hold the id and the report inside its container, so that switching between the daily and monthly views works in place.

Today VmBandwidthUsageReport builds one entry per resource. Graph type 2 sums samples by month over the last six months, and any other value sums by day over the current month. It then ends with View(), so the layout wraps the output. The tests call it directly and only check totals and chart data. Nothing checks that a script-driven reload gets back a fragment. The buttons call LoadWidgetType(this, 2) and expect to find the VM's id and a container on the page, and nothing provides either.

I'll have the report return PartialView(). I'll add a small VmBandwidth action that takes the id and renders a view typed to int. That view writes a hidden VirtualMachineId field, then a bandwidth-container div that embeds the report through Html.Action. I'll use a child action rather than copying the report markup into the host page so the markup stays in one place, and the script can swap the container's contents for the same partial. I could instead switch between View and PartialView by checking whether the request is a script request. That would leave no page to host the widget, though, so a dedicated host page is cleaner.

The tests need a way to send X-Requested-With, so the fixture's Get takes a byScript flag. The daily test should load the host page and pin the exact hidden-input-plus-container markup, then still see the 15 MB month total and one label per day. The monthly test should ask by script and check four things: no html tag in the response, the graph-type-2 button marked active, the 15 MB month total, and the older months still ending the chart.